In the Minerel.Scene code, references to TermsOfServiceDialog (and, elsewhere, GiftableTypeHelper) are written unqualified. They need to resolve without ambiguity to the intended types in their owning namespaces, so the scene code compiles and opens the right dialog.

Inside SetTerms, the code builds a TermsOfServiceDialog.TermsOfServiceData with an OnAcceptCallback and stores it in TempDataManager.DialogData.data before calling DialogBase<TermsOfServiceDialog>.Open(). Both references use the bare name TermsOfServiceDialog inside namespace Minerel.Scene. The intended type lives under GUI. The bare name probably fails to resolve, or may bind to something else reachable from Minerel.Scene. The same problem shows up in other scene files, where GiftableTypeHelper is being qualified as Model.GiftableTypeHelper. So this is likely a project-wide naming collision or a missing using.

I am qualifying with the relative prefix GUI., rather than adding a using directive. A using could reintroduce the ambiguity if another namespace exposes the same name. The prefix is local and explicit, and it matches the Model. qualification in the sibling files. Both the data type and the generic argument to DialogBase must be qualified together. Otherwise the data set in TempDataManager and the dialog that reads it could refer to different types. The ordering comment about setting data before Open still holds. The check is that the project builds and the terms dialog opens with its accept callback wired.